Several client screens that send requests to the server set the message id as a bare number such as 96, 98, 82, 66 or 204. Nothing says which request each number means, and a typo would go unnoticed. The same code also uses vague local names like color1, value, reg1/result1 and rs, plus casts that do nothing, which makes the validation and send paths hard to read. Please tidy this up so the meaning of each id and variable is clear at a glance. Behaviour must stay exactly the same: same bytes on the wire, same checks, same messages shown.

Today the verification-code screen sends two requests: the bind request, which sets mId to 96, and the password update, which sets mId to 98. Before the bind request it checks the input from mInput[0] in two steps. The input must be exactly 11 characters long. Then "[0-9]+" is matched and its length is compared with the input length, so "1380013800a" gets a match of 10 and is rejected. The screen's label colour comes from two floats called color1 and color2, divided by 255, in both the reset path and Update. In the countdown branch, color1 is reused for all three channels of a grey. The names tell a reader nothing about which channel each value feeds.

The real problem is the literal ids. The same kind of number appears in other senders too: 82 for feedback, which is shared by the store exchange and by the feedback submission in the UI manager; 66 for the reward claim; and 204 for the device identifier. I plan to replace each literal with a named value cast to uint. That means CLIENT2CENTER_REQBOUND, CLIENT2CENTER_UPDATEPASSROD, CLIENT2CENTER_FADEBACK, CLIENT2CENTER_REQ_REWARD and CLIENT2CENTER_DEVIdentifier under MSG_ENUM. This way the name at each call site matches the message struct being filled in. I am choosing the enum over per-file constants because several files already share id 82, and one central definition keeps them in step. The key check is that each enum member's underlying value equals the literal it replaces. I still need to confirm that against the enum definition before relying on it. Otherwise the server would receive a different id with no compile error.

Some casts do nothing. sendBuf.Length is already an int, so the (int) cast passed to SendMessage can go. In the reward data code, comparing mDestNum to (uint)10000000 works the same without the cast, because the literal fits and is converted anyway. These edits change no behaviour; they only remove noise.

For names, I will use red and green for the available-state colour and grey for the countdown colour. The phone input becomes phoneNum, and the regex and match become regex and match. The same pattern applies in the friend-add, login, phone bind and unbind screens: digitRegex/digitMatch, alnumRegex/alnumMatch with letterRegex/letterMatch, and match in place of rs. In the store panel, the parameter ward becomes content, since it fills strContent. In the UI manager, the local today actually holds the next day the notice may appear, so nextShowDay describes it honestly. I will keep the particles buffer from the reward request, but call it buffer. I am leaving every condition, message string and control flow alone.

Edge cases need care because the renames sit inside validation. Each renamed variable must still be the one compared; for example, match.Length against phoneNum.Length, and the login path's two separate matches must not be swapped. mInput[0].value is still read again for msg.mPhonenum, which is fine because it is the same value. The comments that refer to ids by number, such as "Message id 66" and "message 82", will now sit next to enum names. They stay correct only if the enum values match.

A test should build each affected message with the new ids and compare ToBytes or StructToBytes output, byte for byte, with the output produced using the old literals. That pins the wire format. The validation tests should keep rejecting a ten-character number, "1380013800a", "13800a38000" and non-alphanumeric or letterless account names, and keep accepting a clean 11-digit number.